The cling moves have several behaviour problems. When the target dies while the hive is losing the rally, the organism is still charged the contest loss, even though nobody shook it off. A plain hold ignores the target's death for its first half second. The colossus cling spot is anchored to the target's foot and does not turn with the target, so the clinger drifts off the body as the target moves. The leap arc writes position directly. Death should end any cling at once and cost nothing, and the cling spot should track the target's body and facing.

There are two routines. The plain hold leaps to the target's foot, then runs a three-second hold. The colossus cling walks in, jumps to a spot on the target, holds, and drops off. Each phase is a lambda passed to Over, and each hold keeps a local flag, thrown or shaken, that is set inside the lambda and read by the coroutine loop. In the plain hold, thrown is only checked once f·total reaches 0.5. Target death therefore cannot end the hold in the first half second. In the colossus cling, shaken is set either by target death or, when hive.rallyWin is false, after one second. The loss branch then tests shaken together with !rallyWin. The cause of the bug is that one flag mixes two meanings. If the target dies while the hive is losing, shaken is set by death, and the organism still pays LoseContest, plus a screen shake if it is the lead, for a shake-off that never happened.

My fix separates the two. Death becomes its own break condition in the coroutine loop, checked as !Alive(t) alongside the flag, and the flag means only "thrown or shaken off". Death then breaks out without raising shaken, so the loss branch runs only for a real shake-off. In the plain hold, the same loop check removes the half-second blind spot for death. Any remaining grace period then covers only the throw condition.

I am moving each routine's state and phase bodies into a small holder object, ClingHold for the hold and ColossusCling for the colossus, with named methods such as Leap, Hold, Drop, Walk, Jump and Spot. The code suggests another route: keep the lambdas and add an Alive check to each loop. That would fix the death case, but the flags would stay captured locals that nothing else can read. With named fields like thrown, shaken, from, off and drop, the loop can read the flag directly, and each phase can be tested on its own without running a whole coroutine. The drop-phase start and end points move into the holder, f0 and off for the hold and drop and off for the colossus, so those values live on the holder instead of as loose locals.

I am also changing the cling spot. It currently adds a fixed local offset to Foot(t). I want Spot to work from the target's middle and turn the offset with the target's facing, so the clinger stays on the body when the target rotates. I store both the angle a and the local offset on the holder for this. The comment about the spot should say this, and the death comment in the loss branch should no longer mention "with the hive winning". In the leap arc, the direct write to P3 becomes a call to Place. That probably keeps the arc consistent with whatever bookkeeping Place does, but I still need to check what Place does before I rely on it.

Edge cases to watch. Death should break the loop even on its first frame. The release path after the plain hold still requires that this organism is the lead and still holds the target, and I am not changing that. clingOn must still be cleared after every exit from the cling loop. The grace window, if Hold keeps one, still has to use f·total as elapsed seconds.

Tests should cover these cases. Target death while rallyWin is false ends the colossus cling without calling LoseContest. A real shake-off after one second while losing still charges the contest. Death in the first half second ends the plain hold. The cling spot rotates with the target's facing.